Typing an impossible date such as 31 February ("0231") into the calendar search and pressing OK has no test coverage. Users should be told, through the usual message box, that the date does not exist. The search window should stay open so they can correct it. A test should guard this.

The existing calendar test runs frmSearchCalendar with valid inputs like "20211224" and "12" and checks which date comes back, but nothing checks what happens when the digits do not form a real date. For "0231" I want two things to hold. First, a CustomMessageBox is shown. Second, the form's DialogResult stays None, so the dialog neither closes nor hands back a bogus date. I still need to look at how btnOK's handler parses the text to confirm that is what it does.

I'll build a fresh search form with the same arguments as search2 except Speech.Service in place of Speech.Pipe, and set txtDate. I'll hook Screens.WhenShown for CustomMessageBox to record that it appeared, since that needs no message text or culture. Then I click btnOK, assert on the flag and on DialogResult, and dispose the form. I check only the appearance of the box, not its wording.